The drive must receive the technical-setup serial string and the homing type unchanged. The serial is split four characters per register across the eight Rindsnstring registers, as frmTaratureCollaudo does. The homing types in AxisHomeDefinition are negative, as the Manuali page writes them. A regression test should prove both survive a write and read-back on a connected drive.

Two paths could silently corrupt data here, and nothing checks them yet. The first is the text path: WriteTextToRegisterSYNC writes four characters into one register, and ReadRegisterAsTextSYNC reads them back. The second is the signed numeric path: WriteRegisterOnlineSYNC writes Rhmode and ReadRegisterOnlineSYNC reads it. Where a fault would appear still needs a look. Probably it would be character packing or padding in a chunk, or a negative value losing its sign when it becomes a drive register word and comes back.

I will add a test next to the existing ones. It uses the fixture's progettoDrive and asse, and connects with ProgramData.Connetti. It writes a realistic 32-character serial as eight four-character substrings. It includes letters, digits and '-', and the last chunk holds only digits. Then it checks that the eight reads, joined, equal the original string. For homing, it writes EnumHomeModes.Battuta_Avanti and expects -10 back, so sign handling is pinned down exactly. I am testing through the same calls the forms use, not through offline values, because the question is what actually reaches the drive.